The events-ticket lookup that filters by event date builds a query with the date spliced in raw. A date value is not valid SQL unless quoted, so the query fails or matches wrong rows. Date filtering should work correctly.

The method builds its SQL by taking the base query from EventsTicket.ALL with WhereCondition, StationFK and SpectatorExitTime. It then appends " AND EventDate = " followed by EventDate as it stands, and a numeric comparison on LastMovingSpectatorTicketNumber formatted with the invariant culture. The number is fine unquoted. A date string dropped in bare, though, becomes something the database reads as arithmetic or a syntax error, and the catch block swallows the failure. That is probably why callers see nothing come back instead of an error.

I'll wrap EventDate with Utils.SingleQuotesExceptNull. That appears to be the project's existing helper for quoting literals, and judging by its name it leaves nulls unquoted. Adding quote characters by hand would break on a null date. A test should pin down that a known EventDate returns the matching tickets. It should also check that a null date does not produce a quoted literal like 'null'.